When importing commodity factors or commodity return factors from Iran Khodro, an exception thrown during the import, such as a network or service failure, escapes the async handler. The user gets no clear message and the form's buttons can stay disabled, leaving the form unusable. The form should instead show the error text to the user and make its buttons usable again.

Both import paths on this form await an ImportFromIranKhodroService call, ImportCommodityFactorAsync and ImportCommodityReturnFactorAsync. They then show the outcome with Messages.Show.Error(result) and call ChangeButtonsEnableState(true). The buttons are probably disabled before the await, so that re-enable only runs when the call returns normally. If the service throws, the exception leaves what is probably an async void event handler. The re-enable is skipped and the user sees either nothing useful or an unhandled-exception dialog. I'll wrap each block, from the service call through the existing result message and re-enable, in a try/catch on Exception. The catch shows ex.Message with the form's Text as the caption and re-enables the buttons.

I'm choosing catch with an explicit re-enable rather than moving ChangeButtonsEnableState into a finally. A finally would run in addition to the existing call on the success path, re-enabling twice. The outer else branches that already re-enable stay as they are. The Error overload I plan to call takes a Control owner, and the argument is a null literal, so I cast it to System.Windows.Forms.Control to pick that overload unambiguously; I still need to confirm that overload exists. A test should make the service throw and check two things: the message is shown, and the buttons end up enabled for both imports.